The test scaffolding has two copies of the helper that creates a ScriptableObject and fills its serialized fields. One copy is private to the shared test game data, and the other lives in the test scene builder. The battle and focus-test tests call the scene builder's copy, so any fix or change to field filling has to be made in two places, and the two copies can drift apart. I want one helper that the game data and every test suite share, and the existing tests should behave exactly as they do now.

The battle tests call Asset<T> unqualified. This happens in the star icon builder, in the BattleDataList holder and in the ReactiveDialogueNodeDataHolder placed on TriggerAfterDialogue. Those calls probably resolve to the copy in TestScene, since NewBattle, WithFocusScreen and the sound effect setup there call it the same way. GameData in the Tests.CYRENO namespace has its own private static Asset<T> with the same shape. It calls ScriptableObject.CreateInstance<T> and then loops over the (Field, Value) pairs. Having two copies is the whole problem.

I plan to keep the GameData version and make it internal, then delete the one in TestScene. Every caller then uses GameData.Asset explicitly, in the battle tests, in TestScene itself and in the focus test. I could go the other way and make TestScene the owner with GameData calling into it. But GameData is the more basic piece that the scene builder already depends on, and putting the helper in the scene builder would turn that dependency around. Internal is enough because all callers sit in the same test assembly, so nothing outside needs to see it.

One thing still needs a look. I have to check that GameData's loop sets fields the same way TestScene's did through SerializedFields.Set. This matters most for private fields like "_goldIcon" and "_npcData", and for values built from non-public nested types such as IconPerLevel. If they differ, assets could come out subtly wrong. Once the TestScene copy is gone, the compiler will flag any leftover unqualified call, so the rename can't miss one quietly. The existing tests are the check here: the battle records list, the battle starter flow and the focus test achievement count should all pass without any change to what they assert. That shows the asset setup they depend on is the same as before.